The start test that resolves every service the program registers only checks that each one comes back non-null. Unity already throws when a resolve fails, so that check proves little. It says nothing about whether a service is shared across the whole program or built fresh on each resolve. I want the test to state which services are built per resolve, so a lifetime change shows up as a failure. The nearby licence assertion should also give a clearer failure message.

Today the test gathers the services registered without a name whose mapped type is outside Unity's own assembly. It checks there are at least 29 of them, then loops over them asserting `container.Resolve(service)` is not null. That assertion is effectively dead, because a failed resolve throws before it is reached. The lifetime question matters more. If a service meant to be shared silently became per-resolve, different parts of the program would hold different instances, and the current test would not notice. I'll resolve each service twice and compare by reference. The result should be exactly the services whose two resolves differ, listed by type name and sorted with `StringComparer.Ordinal` so the comparison is stable. Those should be `IModuleInitializer`, `IModuleLoadErrorStrategy` and `IRegistrar`, which the Bootstrapper registers per resolve. Resolving still throws on failure, so the old coverage is kept. The `>= 29` count check stays as it is.

Using the type name rather than the full name could in principle let two services with the same short name blur together, but for three well-known interfaces that is probably acceptable. Separately, the licence test's `Assert.Empty` over a `Where` becomes `Assert.DoesNotContain` with the predicate. It checks the same thing, that no "starttest" user rows remain, but xunit reports the failure more usefully.